Validation of the non-cohesive sediment settings still checks the settling flag text box as a free numeric field before the sediment grid. That check should go, leaving only the first-sheet grid to validate, and the validation should live beside the other non-cohesive suspension setup code.

Today ValidateNonCohesive first runs DataValid.NumericTextValid on txtSettingFlag, reporting "Settling Flag is invalid." through errSed on tab 2. It then walks 14 rows of gridSed1 and m_NSND class columns, offset by one past the first column, and calls CellValid with float.MinValue and float.MaxValue as bounds. The settling option is probably set by the code in SetControls_NonCohSusp, so a separate text check on the flag no longer fits. I am moving the method into the file that holds that code and keeping only the grid loop, still failing on the first bad cell and still reporting on tab 2. Since this looks like a partial class, I must make sure the method exists only once, or the build breaks.

I am also dropping the explicit float bounds. I still need to confirm that the shorter CellValid overload accepts any numeric value, so that the grid check behaves the same as before. I should also check whether errSed is still used anywhere once this check is gone. A test should show that a bad value in any of the 14 rows and m_NSND columns returns false on tab 2, and that the settling flag text no longer blocks validation.